Opening or saving a plain text file in the Textverarbeitung window can fail on runtimes that have no Windows-1252 code page, such as our Mono test runs. The user then gets the "Die Datei konnte nicht geöffnet werden." warning instead of the text. Plain .txt files should open and save on any runtime, and umlauts like "für" should survive a save-and-reload.

Right now, in `frmTextverarbeitung`, non-RTF files are read with `File.ReadAllText(..., Encoding.GetEncoding(1252))`, and .txt files are written with the same hard-coded code page. RTF goes through `rtbText.LoadFile`/`SaveFile` and does not care about this. `GetEncoding(1252)` probably depends on extra code-page support being present. Where that support is missing, the call throws, and the open path turns the error into the warning box. I could register or ship a code-page provider, but that adds a dependency for one dialog. Switching both the read and the write to `Encoding.Default` uses whatever the runtime always provides.

The key point is symmetry: read and write must use the same encoding so text round-trips. On Windows with .NET Framework, `Encoding.Default` is the system ANSI page, probably 1252 on German systems, so behaviour there should stay the same. Elsewhere it may be UTF-8, so older 1252 files could read differently. The test has to switch to `Encoding.Default` too. The test should confirm that "Garantie für Waschmaschine" is read back exactly and that the appended text lands in the target file unchanged.